The comments around the formula view models name enum values and classes that don't match the code. One says the "Standardmathematiques" category is selected, but the code selects EnumThemeFormule.Mathematiques. The comments need to agree with the real identifiers so readers aren't misled.

In this view model, replacing the whole formula does two things. It sets PositionSelectionInitiale to the formula length minus three characters per parameter, plus one. It then looks up the entry in CategorieFormule whose Valeur is EnumThemeFormule.Mathematiques and selects it if present. The comment above that lookup calls the category "Standardmathematiques", which is not the value the code uses. Fixing the comment to say Mathematiques is the whole change here, and no behaviour moves.

The same cleanup is going on in related files. There the undo object is built as CalculatedFieldUpdateAction, and the comments about the calculation mode and geolocation now say NonCalcule and Aucune. Those go with code changes to the same values, and an unused using is dropped. Since this file changes only a comment, no test is needed for it. It's probably still worth searching the project for any leftover mentions of the old names.